Several test classes carry their own copies of the same small helpers: running driver commands, restarting the game, looking up an account by nickname in the server store, and framing chat messages. This duplication makes the suite harder to maintain. The suite should share one helper for each job. Tests must check the same things after the cleanup.

In the login test I look up the freshly registered account with `Store.Accounts.Values.Single(a => a.nick == nick)` to compare its token with the one saved in PlayerPrefs. `PlayerDriver.Account(nick)` already does this lookup for the online tests. Here I switch to it so every suite finds accounts by nickname the same way. The other suites lose their local wrappers at the same time. That covers `Run`, `Pump`, `Text`, the chat `frame` lambda and the hand-rolled restart sequence. They move to `using static` imports plus `PlayerDriver.Start`, `Restart`, `ChatService.Frame` and `LobbyService.O`.

One thing still needs a look. The network test calls the shared helper inside `lock (Store.Lock)`, while this test calls it without taking that lock. If `Account` does not lock on its own, my call reads `Store.Accounts` unguarded, the same as the old inline `Single` did. The assertion itself stays unchanged: registering a nick must store exactly one account whose token matches the one the client keeps. `Single` also fails when there is no match or more than one, so I should confirm `Account` keeps that behaviour.